Several transformation classes in ESRI.ArcObjects.Core, including the one that offers DefineFromControlPointsEx, list ESRI.ArcGIS.Geometry.ITransformation among their interfaces. They do not supply that interface's four measure-transform members (TransformMeasuresFF, FI, IF and II). As a result the classes do not fully satisfy the interface they claim, and the project does not build cleanly. Each such class should provide those members exactly as the Geometry library declares them. Callers holding an ITransformation reference can then transform measure arrays in both float and integer forms, and the classes compile against the real interface.

This class exposes its own COM-style members, such as DefineFromControlPointsEx, as public virtual extern methods with InternalCall. It also lists ITransformation from the ESRI.ArcGIS.Geometry library. That interface declares TransformMeasuresFF, TransformMeasuresFI, TransformMeasuresIF and TransformMeasuresII. Each takes an esriTransformDirection, a count cMeasures, and ref in/out buffers of double or int. Nothing here implements those four, so the compiler rejects the class. Sibling classes have the same gap: the grid transformation, the one with the Z-shift accessors, the one with the TransformPoints family, and two that expose InterfaceSupportsErrorInfo.

I will implement them explicitly, fully qualified with global::ESRI.ArcGIS.Geometry. The direction parameter has to be the Geometry library's esriTransformDirection, and I will give it ComAliasName("esriTransformDirection") to match the declaring library. The neighbouring TransformPoints methods use an esriTransformDirection aliased to ESRI.ArcObjects.Core, which is probably a distinct type. Adding public overloads in that style would therefore not satisfy the interface, and it would also clutter the public surface. Explicit implementation keeps these members reachable only through ITransformation. The global:: prefix avoids binding to the same-named Core types. The bodies stay extern with InternalCall, consistent with everything else in the class. I will use the same four-member block in every class that lists the interface, so the shape is uniform.

Each ref parameter stands for the first element of a buffer whose length the caller gives in cMeasures. I will keep them as plain ref, without array marshalling, because that is how the interface declares them. The other classes listing ITransformation still need a look, to confirm each gets exactly these members and nothing is duplicated. A test should confirm the project compiles. It should also check through reflection that the class's interface mapping for ITransformation resolves all four measure methods, with parameter types by-ref double or int in the FF, FI, IF and II combinations.